For a worst-only MaxDiff exercise, the question's variable list names a best answer ("_b") that the survey never collects, and it omits the worst answer ("_w") that the survey does collect. So skip logic reading something like fruit_1_w gets flagged in Check for Errors, even though the answer exists in the data. Worst-only questions should expose only their "_w" variable.

Today CMaxDiffQuestion.AddVariableSymbolNames always adds Name + "_b", and it adds Name + "_w" only when MaxDiffResponseType is BEST_AND_WORST. The existing comment even admits that a WORST_ONLY exercise still yields "_b". The table-definition method beside it does the same: it defines "_b" as SINGLE_SELECT and NUMBER_TYPE unconditionally, and "_w" only for BEST_AND_WORST. For WORST_ONLY, then, the symbols are the reverse of what the exercise collects. The new comment will say the names should match what LoadUploadSymbols makes, and I should confirm that still holds. Verification probably resolves skip logic against these names, so "fruit_1_w" is reported as unknown.

I'll read the response type once per method. "_b" goes in unless the type is WORST_ONLY, and "_w" goes in for BEST_AND_WORST or WORST_ONLY. That leaves best-only and best-and-worst behaviour as it is. Handling WORST_ONLY as a special case inside the existing "_b" branch would be harder to follow than two independent conditions. Both methods need the same rule, or check and tabulation will disagree. For tests, I'll set a two-question exercise to WORST_ONLY and pin GetQuestionSymbols to exactly fruit_1_w and fruit_2_w. Then I'll add a pre-skip on another question whose logic reads fruit_1_w and confirm StudyVerify reports no error mentioning it.